When newly unlocked machine promotions are added to the promo strip and the texture load for the rebuilt strip fails, the strip is left with no active promotions. The unlocked ones are also lost. They are never retried and never cleaned up. After a failure, the previous promotions should stay active and the unlocked ones should be retried later.

Right now the code copies m_ActivePromos into promosToDisplay and clears m_ActivePromos. It then appends each promo from newActivePromos and yields on loadTexturesAndSetContent. Afterwards it clears newActivePromos without condition. Going by the comment I'm adding, the load coroutine repopulates m_ActivePromos only on success, so a failed batch leaves the list empty. The unlocked promos then sit in neither m_ActivePromos nor anywhere else that tracks them, so they are neither shown nor disposed of.

The fix is to record the count of the old active list before clearing it. After the yield, if m_ActivePromos is still empty, I restore the first previousActiveCount entries of promosToDisplay. Those are exactly the old promos, because the unlocked ones are appended after them. I also add newActivePromos back into m_DisabledMachinePromos before newActivePromos is cleared. That keeps the retry and cleanup paths unchanged and avoids a second copy of the batch. I still need to confirm that the load coroutine really leaves m_ActivePromos empty on failure. One edge case: a successful load with zero promos would look the same as a failure, but promosToDisplay always holds at least the new promos here. A test should force a texture failure and check that the old promos stay active and the unlocked ones are parked again.